The storage-handler selection in the discovery service still switches on the old protocol names (s3, onedrive, box, smb, azureblob). The shared storage protocol enum has moved to SDK-based names, so this code no longer matches it. Each storage type should still get its matching discovery handler under the new naming.

Right now the switch maps `storage.StorageType.ProtocolType` to a factory wrapper. `s3` goes to `AmazonS3FactoryWrapper`, `onedrive` to `OneDriveFactoryWrapper`, `box` to `BoxFactoryWrapper`, `smb` to `SmbFactoryWrapper` and `azureblob` to `AzureBlobFactoryWrapper`. Anything else throws `ArgumentOutOfRangeException` for `storage`. The protocol enum now uses `AwsSdk`, `GraphSdk`, `BoxSdk`, `Smb` and `AzureBlobSdk`, so the old member names will no longer resolve. I'm keeping the mapping one-to-one: AwsSdk to S3, GraphSdk to OneDrive, BoxSdk to Box, Smb to SMB, AzureBlobSdk to Azure Blob. I'm also keeping the fallback throw, and only renaming the arms rather than restructuring the selection.

The files-processor switch needs the same rename: Smb and BoxSdk keep their processors, and the other three still throw `NotImplementedException`. Other places that use the protocol enum probably need a look too. A test should check that each of the five protocol values yields the expected wrapper type, and that an unmapped value still throws `ArgumentOutOfRangeException`.